The outer-loop solver code no longer builds against the project's current enumerations. It still refers to an older status-bar enumeration and an older loop-method enumeration, so the solver cannot compile. Separately, when Enthalpy is non-zero, the pressure pass skips every splitter and recycle unit. Those units never get their pressures calculated and never count as pressure failures. Every unit in the pressure sequence should be pressure-calculated regardless of Enthalpy. The loop-method choice and the outer-loop status messages should work with the enumerations the rest of the application now uses.

Two places in the solver currently gate the per-unit pressure call on the unit type. The first is the plain walk over PresSeq. The second is the retry pass in Pressure_Loop, which walks units not yet marked in FailedUnits. In both, the condition is "not a Splitter and not a Recycle, or Enthalpy = 0". When Enthalpy is zero every unit runs. When it is non-zero, splitters and recycles are silently passed over. The comment in Pressure_Loop says this outright: they are never marked or counted, so they never affect Fails. That means a splitter or recycle sitting in the pressure sequence keeps whatever pressure it had before. Its failure to converge is invisible to the retry logic.

I want the pressure step to be unconditional. Every unit in PresSeq has a Pressure method, and the sequence is built for pressure order. Excluding two item types on the strength of a global Enthalpy value has no clear basis in these lines. It also makes results depend on a setting that is really about energy balancing. So the type check and its comment go, and .Pressure is called for each unit in both loops.

In Pressure_Loop the existing Finished bookkeeping stays as it is. When Pressure returns False, Fails is incremented. Otherwise FailedUnits(i) is set to True and the unit is skipped on later passes. The only difference is that splitters and recycles now flow through that same bookkeeping. A splitter that never returns True will now keep Fails above zero, where before it could not. That is a real behaviour change for models with Enthalpy non-zero, and it probably needs a look at any model that relied on the old skip. With Enthalpy = 0 nothing changes, because all units already ran.

The compile side is mechanical but needs care with the mapping. Every StatusUpdate that wrote to StatusBars.Loop2 should target Enums.StatusPanelIndex.sbOuterLoopStatus, which is probably the outer-loop panel in the current status bar. That covers the per-iteration objective-function messages, the clear at Lab1, and the clear after the loop-method dispatch. The dispatch on LoopMethod moves from SolveMethods to Enums.fntLoopSolver. Newton maps to fntNewton and Broyden to fntBroyden. MinProj becomes fntConjugateGradient, still calling MinLoop with mode 1 and setting Minimisation. MinQP becomes fntQuasiNewton with mode 2. OneStep becomes fntOneStep, which also applies in the failure trace that only reports "Outer Loop Failure" for non-one-step methods. If I mixed up the two minimisation modes, the wrong MinLoop variant would run with no compile error, so that pairing matters most.

I could have restored the old enumerations as aliases instead. But the unit classes are already moving to the newer interface shape, so aligning the solver with the shared enums avoids keeping two vocabularies. I also need to confirm that every caller setting LoopMethod now stores fntLoopSolver values. Otherwise the Select Case will fall through silently and Status will keep its prior value.

A test should run a small flowsheet with a splitter and a recycle in PresSeq and Enthalpy non-zero. It should check that both units' Pressure is invoked on both the plain pass and in Pressure_Loop, and that a non-converging splitter raises Fails. Further tests should check that each fntLoopSolver value reaches the intended routine, including mode 1 versus mode 2 for MinLoop. They should also check that the outer-loop status panel is updated during iterations and cleared afterwards.